The GQL statement parsers each configure the text parser with different, inconsistent option sets and check for different token kinds when looking for a bracketed group. The view parser should recognise its bracketed column list the same way the other statement parsers now do, so bracketed parts parse consistently everywhere.

Right now the view statement's ParseText builds its parser with toScanBracketAsString | toScanCanHaveEmptyString. After reading the view name, it treats the next token as the bracketed column list only when TokenKind is tkBracketString. The other statement parsers (field definitions, parameters, CREATE TABLE, procedures, submodels, EXECUTE) are all being moved to the tpoBracketBlock option and a tkBracketBlock token kind. If the view parser keeps the old option and token-kind names, it falls out of step with them. It may also stop compiling once those names go away, which I should still check.

So I'll switch the option to tpoBracketBlock and the check to tkBracketBlock. Everything around that stays the same: the saved tmpPos for push-back, stripping the outer brackets, and moving the offset one past the opening bracket. One thing I need to confirm is that a tkBracketBlock token still includes both brackets, since the Substring trimming depends on that. I also need to know how an empty "()" comes through now that the empty-string flag is gone. A test should parse a view with and without a column list and check the column offsets and the push-back into DoParseViewBody.